This file does not compile because two of its using directives name namespaces that no part of the solution defines: GALRARIX.ErrorHandlingInterface and GALRARIX.SoftMaxPro.PlateUtilities. The project must build so the readers settings code can be compiled and tested.

This file's header brings in GALRARIX.ErrorHandlingInterface and GALRARIX.SoftMaxPro.PlateUtilities. Nothing in the file uses either one, and neither namespace is defined anywhere in the solution. The compiler therefore fails on the directives themselves, even though no code depends on them. Several sibling files have the same fault, with different dead namespaces such as GALRARIX.CommonComponents.Utilities. Those files need the same fix so the project compiles as a whole.

I will comment the two lines out instead of deleting them, and note why beside each. A reader then sees that the namespace was deliberately dropped, not lost. I will also follow the same form in every file. The other directives stay as they are, because they may be used: GALRARIX.CommonComponents.PlateUtility, GALRARIX.CommonComponents.ReaderWriter, GALRARIX.Utilities, SettingsUI, Properties and SoftMaxPro.Utilities. The main check is that the file compiles afterwards with no new unresolved names. That confirms nothing depended on the two namespaces. The new tests in the readers settings area probably build on this compiling cleanly.